The test harness can only reset the game completely. That wipes saved files and settings, so no test can check that a saved setting, such as the chosen language, is picked up when the game launches again. Tests also need a way to type into an input field and finish the edit, the way a player does. Today nothing lets them do it.

Right now Game.Start does everything in one block. It deletes every file in persistentDataPath, clears SavingScript.timesList, resets OptionsScript.index, nulls the private static csvFile through reflection, resets gravity, timeScale, Host.quit and mouseAxis, goes to Menu, and clears Host.errors. I want to simulate a relaunch that keeps the saved files. So I am splitting out a Restart that resets only the statics a fresh process would start with (OptionsScript.index and csvFile) and then calls Menu. Start keeps the file deletion and the physics and time reset, then calls Restart and clears errors last, as it does now.

I considered adding a flag to Start instead. A named Restart reads better in tests. For typing, I need a Type helper: setting InputField.text alone does not fire onEndEdit, so the helper has to invoke it itself. Other code probably relies on being re-registered cleanly, for example CameraMovement.ChangeSensitivity removing its handler first. Tests should pin down that Czech survives a Restart and that typed max-fps values get clamped.